In RotateBlock, the private field `sa` holds the angle the block turns by on each tick of the rotation loop. The name is too short to read and makes the wait-angle clamping hard to follow. Please give it a descriptive name so the rotation code is easier to maintain. The block's rotation behaviour must not change.

The coroutine loops while `IsBlockMove` is false, waiting `getSlowWait()` each pass. When the game reports block movement and `IsRotation` is set, it computes `SecondAngle*Time.deltaTime` into `sa` and adds that to both `move_angle` and `move_wait`. When `IsWait` is set, `CheckWaitAngle` may shrink `sa` so the block stops exactly at `WaitAngle`. It does this by subtracting the overshoot for positive `SecondAngle` and adding the mirrored overshoot for negative. The adjusted value is then passed to `RotateAround` about the object's forward axis. So `sa` is a per-frame step shared between the loop and the helper. I'm keeping it as a field because `CheckWaitAngle` writes to it as a side effect. Turning it into a local and returning the corrected step would change the helper's contract, which is more than a rename.

I'm renaming `sa` to `stepAngle` at every use: the declaration, the assignment and accumulation in the loop, both clamping branches in `CheckWaitAngle`, and the `RotateAround` argument. Missing one clamp branch would fail to compile, or would silently use a stale value if a similar name happened to exist. The field is private, so nothing outside the class should reference it, but it's worth a quick search to be sure. A check should show that blocks still stop at `WaitAngle` when rotating in either direction.